Quickly reopening a UI window while its hide fade is still running can leave the window invisible or inactive, because the leftover hide animation completes after the window is shown again. Reopening a window should always leave it visible and interactive, in the BuyLife window and every other window that fades.

Today Show in the BuyLife window sets the price text, activates the game object, and sets interactable and blocksRaycasts on the canvas group. It re-enables the restore button, and only then calls DOComplete on the canvas group and the transform before starting the new fade. The hide tween probably sets the canvas group flags and deactivates the object in its completion callback. If so, completing it after activation undoes the work Show just did: the window ends up inactive or non-interactive even though it was just reopened. The BuyBonus and BuyBooster comments describe exactly this pending-Hide-callback problem.

The fix is to complete both tweens first, so any pending hide callback runs before Show sets the window's state. The order then matches what those comments intend. I am not adding a guard to each Hide callback, because reordering is simpler and keeps every window's pattern the same. The same reordering applies to the other windows, whichever complete call each one uses. A test should call Hide and then Show within the fade time and check that the object is active, the canvas group is interactable and blocks raycasts, and the restore button is enabled.